The WPF converters no longer compile against the current business-object enums. The members of EntityTypes, AttributeDataTypes and DeliveryType now have new names: the et/adt/dt-prefixed set that other parts of the solution already use, such as etInvalid, adtDateTime and dtDelivery. The converters' switch statements still use the older names. The converters must keep showing the same localized labels and delivery images for each kind of value, while matching the enum names the rest of the code now uses, so the application builds and its lists and icons look unchanged.

Each converter casts the bound value to an enum and switches on it. The entity-type converter returns an empty string for the base object case. For the other cases it returns a label through TryFindResource, which yields null for a missing key. The attribute-data-type converter maps date, floating-point, string, integer and entity types, plus their list forms, to resource strings through FindResource, which throws on a missing key. The delivery-type converter returns one of two bitmap images and shows nothing for any other value. The case labels use names like etObject, etAssetCategory, adtDate, adtFloat, adtStringList, dtIssuingDocument and dtCommissioning. The enums have probably been renamed, since the related editor and attribute-control code is moving to etInvalid, etServiceTask, adtDateTime, adtDouble, adtText and avfBoolean.

I only want to change the case labels. The resource keys and image URIs stay exactly as they are, so nothing the user sees changes. The mapping is by meaning: adtDate becomes adtDateTime and still returns "ConverterTime". adtFloat becomes adtDouble, adtString becomes adtText, and the three list types follow the same pattern. etAssetCategory becomes etCategory, and the two delivery types become dtDelivery and dtPicking. I could switch on the underlying integer values or add alias members to the enums. Both would hide the rename and drift from the naming the other files now use, so I'll follow the new member names.

The delicate case is etObject becoming etInvalid. The empty-string branch now handles the invalid or default entity type, which fits how AttributeControl and the form editor use etInvalid as the "none" value. The comment above that case still talks about the base object type, and I should look at whether it still fits. I also need to check that adtInteger, adtEntity and adtIntegerList still exist under those names. I need to search the other converters in this file for old member names, and look at XAML or code that references the enums. The solution has probably dropped an Applic using elsewhere as part of the same move.

A test should run each converter over every enum member it handles and check the expected resource key or image URI. It should check that etInvalid gives an empty string and that unhandled delivery types give no image. It should also check that no FindResource key is missing, because a missing key would throw at runtime.